The Bluetooth test class has a test, ConfigRequest_UnreachableUnit_AnswersCouldNotConnect, that mocks the module's six-argument config-download callback to report a connection failure. The test is no longer wanted in this class. It should go, and the rest of the suite should keep working without change.

The test sets up `_module.DownloadConfigFromDeviceAsync` with a callback that invokes `done(false, null, null, 0, 0, new CouldNotConnectException())`. It then sends an `M1BluetoothConfigRequest` for `Unit` and asserts that the next `M1BluetoothConfigResponse` carries `OperationStatus.CouldNotConnect`. It restates the full `Action<bool, SystemConfiguration, UtcTimeUnix, int, double, Exception>` signature twice, so any change to that callback breaks it. The request is to drop it outright rather than rewrite it. I shouldn't assume the failure path is tested somewhere else. That still needs a look through the other tests before I call it redundant.

Only this method and its `[TestMethod]` attribute go. The neighbouring `LogRequest_SetsTheClockThenSendsTheLogIn200ByteBlocks` test, which relies on `M1LogUnit.Setup(_module)`, keeps its attribute and body exactly as they are. No production code changes. Shared helpers such as `Send`, `Next<T>` and `Unit` are probably used by the other tests, so they stay. The suite should still build and the remaining tests should pass unchanged.